The test suite for the Belsatro editor has two tests that repeat each other. One test drives the turn section editor end to end: it picks the category and entry, clears, adds code, saves the section and saves. A separate test walks the same steps up to Clear only to check that Clear empties the turn text and leaves the mill text alone. Each change to the turn-editor flow has to be made in both places. I want the Clear behaviour covered inside the end-to-end turn editor test, so the suite stays smaller and no coverage is lost.

Right now TurnSectionEditorChangesWhatSaveWrites opens the source and goes to page 14. It selects optProgramStart and picks "Start Of Tape" from lstSectionList. It checks lblSection and the starting txtWindow text, then clicks cmdCodeClear and inserts code with the template buttons. TurnClearEmptiesOnlyTheTurnText covers the Clear step in more detail. It first goes to page 15, ticks optMillTool, selects item 0 in MillSectionList and stores txtMillSections.Text. Then it repeats the same turn-side navigation, clicks Clear, and asserts that txtWindow is empty while the mill text is unchanged. The turn-side navigation in the two tests is identical, so the second test adds almost nothing except its mill setup and its two assertions.

I plan to move the mill setup to the start of the end-to-end test: Pick(f, 15), check optMillTool, select index 0, and capture mill. After that the test goes to page 14 as it does now. Right after cmdCodeClear.PerformClick I add the two assertions: txtWindow.Text is empty and txtMillSections.Text still equals mill. Then I delete the standalone test and update the summary comment to say that Clear affects only the turn text. I am merging the tests instead of pulling the shared steps into a helper because the merged test naturally reaches this state anyway, and asserting it there is the clearest place.

One thing to watch: opening the mill page and selecting a mill section first must not change what the later Save writes for the turn section. If it does, the final file assertion in this test would fail for a reason that has nothing to do with the turn editor. Probably it does not, because selecting a section should only load text. The assertion order also matters. The empty-window check has to come before the buttons add code, or it would be checking the wrong text.